The precalculation services still use the old product naming. Namespaces and usings are under GalvoVan, the database context field is briletroContext, and the system-setup table is reached through BriletroSysSetup. The rest of the codebase is moving to the BeasBusiness naming, with BeasDbContext and BeasSysSetup. This file has to follow, or it will stop compiling once the shared types are renamed. Behaviour must stay exactly as it is today: the same queries, the same transaction handling, the same validation messages and the same valuation wiring. The only difference should be the names.

This partial of PrecalculationPositionsService reaches the database only through the briletroContext field. It uses that field for several things: reading the global "timetyp_sp" value from BriletroSysSetup, checking that a precalculation exists, opening a transaction when the provider is relational and none is running, finding the root line through PrecalculationRootLine.FindAsync, building the default PkValuation, and saving before the recalculation runs. The usings and the namespace all sit under GalvoVan. Nothing here is broken in itself. The need comes from the rename moving through the solution: other partials and PrecalculationsService now import BeasBusiness namespaces and hold a BeasDbContext called beasContext. This file has to match them.

The class is partial. The namespace therefore has to be identical in every part, or the compiler sees two unrelated classes, and every part has to use the same field name. The other partials of PrecalculationPositionsService already use BeasBusiness.Services.Implementations.Entities.Precalculations and beasContext. This file keeps the block-scoped namespace form rather than switching to file-scoped. The name is what matters, and leaving the style alone keeps the change small. The field itself is probably declared in another partial, where it gets the new type and name, so that part still needs a look to confirm it.

I could keep the old names through aliases or a shim property called briletroContext. That would leave two names for one thing and put off the cleanup, so I'll rename directly. The DbSet property changes from BriletroSysSetup to BeasSysSetup. That depends on the context class exposing that name, which I'll check in the data project. The query itself stays the same: an empty trimmed user, a trimmed VariableId compare, and FirstOrDefaultAsync.

The two transaction blocks are worth reading carefully so the rename changes no logic. In each, the conditional that checks IsRelational() and CurrentTransaction is null must still refer to the same context object on every use. Swapping the name consistently keeps the behaviour where an outer transaction owns the commit and a null transaction is disposed as a no-op. The same applies to the ValuateLine getter. Its lazily cached delegate must still pass the context, settingsService and itemPrices into PkValuation in that order.

Beyond this file, every consumer of GalvoVan namespaces has to move at the same time: models, repositories, engine types, the Sap helpers and the unit-of-measure models. Otherwise the usings will not resolve. Dependency-injection registration and any test fixtures that build BriletroDbContext probably need updating too. Migrations or model snapshots that refer to the old context type name also need a look. The table mapping for the setup entity should not change, so the database schema stays untouched. That is worth confirming in the entity configuration.

Tests should show that behaviour is preserved. The existence check should still throw KeyNotFoundException with "Precalculation {id} not found." and a non-positive id should still throw the ValidationException about the preview. Reading timetyp_sp should still match padded stored values. A failed recalculation inside SaveAndCalculateAsync should still roll back the save on a relational provider, and the code should still join an outer transaction without committing it. Running the existing suite against the renamed context should be enough, as long as it builds.